When a race ends on the phone, achievements are unlocked with only their ID. The unlock should also pass the platform's boolean option, set to true, probably so the player sees the unlock. Tests should be able to confirm that value.

Today `AchievementsAreCumulativeAndOnlyOnThePhone` expects each `PlayGameServices.unlockAchievement` record to hold just the ID, from YOUR_ACHIEVEMENT_ID_1 to YOUR_ACHIEVEMENT_ID_3. So the game's call, and the fake that writes what was said, carry only one argument. The real Play Game Services unlock probably takes a second boolean, perhaps whether to show the completion notification. Without it we rely on a default, or the call does not match the API. I plan to pass `true` at the call site where race results grant achievements. The fake `PlayGameServices` then has to print both arguments, so the record reads "ID True".

I could hide the flag inside the fake's output, but then nothing would check what the game actually passes. So the flag belongs in the game's call, and the record should show the real value. The rest of the test stays as it is. Ranking Rank3 still unlocks three cumulative achievements. After `ForMobile` is set to false, the unlock calls should still be absent. The test now pins both the ID and the `True` flag for every unlock.